Two problems show up with vehicle access logging. First, the in-memory record of recent accesses, used to suppress repeated log entries for the same resident, visitor and output, is shared across concurrent calls with no protection. Simultaneous events can corrupt it or let duplicates through. Second, when an access attempt fails because of a configuration error, the access log entry is written as if it had succeeded, which contradicts the "Erro de configuração" event recorded with it. Duplicate suppression needs to hold under concurrency, and that case must be logged as a failure.

ValidarEventoAcesso decides whether an access should be logged. It looks in the static ultimosAcessos list for an entry with the same moradorIdLocal, visitanteIdLocal and saidaId. If there is no entry, it adds one and returns true. If there is one and INTERVALO seconds have passed, using a less-than-or-equal comparison so the exact boundary counts, it replaces the entry and returns true. Otherwise it returns false and keeps the old timestamp. The field's own comment admits that List is not synchronized and concurrent calls share it unguarded. Events from several devices can arrive at once, so this is a real race. Two callers can both miss the FirstOrDefault and both add an entry, which produces duplicate log lines. Worse, an Add running while another thread enumerates can throw or leave the list inconsistent.

I will wrap the whole lookup, remove and add sequence in one lock on ultimosAcessos. The check and the update have to be atomic together. Locking only the Add would still let two threads pass the lookup. I considered a ConcurrentDictionary keyed on the triple. But the read, compare-timestamp, replace logic would then need AddOrUpdate with care to keep the "don't extend the window on repeats" rule. A plain lock keeps the existing semantics exactly and is cheap at this call rate. Locking on the list itself is fine as long as the field is never reassigned. It is static but not readonly, so I should check that nothing replaces it. I also need to check whether any other method reads or writes ultimosAcessos outside this function. If one does, it needs the same lock. I will update the field's summary so it states that access goes through the lock instead of warning about it.

The second problem is in the branch that handles a receptorSaida configuration error. Inside the ValidarEventoAcesso check, it calls AddAcessoVagaLog and then EventoController.Add with code 152 and the message "Erro de configuração". The tenth argument to AddAcessoVagaLog is passed as true there. That argument is probably the success or allowed flag, and a configuration error is not a successful access. So it should be false, matching the error event logged right after. I should confirm the parameter's meaning in AddAcessoVagaLog's signature before changing it.

Edge cases: the lock does not change the boundary behaviour. An entry exactly INTERVALO seconds old is still renewed. Null morador or visitante ids still compare equal under the same predicate. The list still grows without bound, as the comment says. That is a separate concern I am not addressing here.

Tests should pin down three things. Many parallel calls with the same triple and the same timestamp must yield exactly one true. A call at exactly INTERVALO seconds must return true, and one just before must return false without moving the stored timestamp. The configuration-error path must write an access log entry marked as not successful.